When an element has a plain value, AsString appends a stray ")" to its output. No opening parenthesis matches it. Nested dumps therefore come out with ")" characters scattered through them, which makes the debug output misleading and hard to compare. The value branch should print only the name, value and indented children.

AsString has two branches. If Value is non-empty, it writes the indent, then Name, ":", Value, a newline and the children joined by newlines, and then it appends ")". The attribute branch does open a parenthesis, but it closes it right after the attributes, before the colon. So in the value branch the trailing ")" never balances anything. It reads like a leftover from copying the attribute branch. In a tree, every valued node adds its own ")" after its children, and those show up in the parent's output as well.

The fix is to drop the final ")" from the value branch and leave the attribute branch alone. A valued leaf still ends with the newline that follows its value. Joining it with siblings then gives blank lines between them, and the expected string should keep those newlines. The existing test that builds Root (Id:7) with Child, Leaf:deep and Other:near compares the full string with ")" in it. I'll update that expected value so it pins the exact layout without the parentheses.